The StramienUI window settings are stored per individual user right now. They should be kept at the office (Buro) level instead, so everyone in the office shares one saved layout. Saving and loading must keep using the same file location, so the settings written on one save are found again on the next load.

Right now both the writer and LeesVensterInstellingen build the path to StramienUIInstellingen.xml from DhConfiguratie.GeefPadHuidigeGebruiker with NivoType.Gebruiker, so each user gets a separate copy. The wanted scope is the office, so I switch both calls to NivoType.Buro. The comment in the writer already warns that the two paths must match. If I changed only one side, the settings would be written to one place and read from another, and they would never be loaded again. So I change both together rather than adding a fallback, since one path keeps the code simple.

The writer creates the folder when it is missing and the reader checks File.Exists, so a fresh office folder should work. One open question is what GeefPadHuidigeGebruiker returns for Buro, which probably needs a look. Existing per-user files won't be picked up, so users fall back to whatever the missing-file branch does. A test should save and reload the settings and check that both go through the Buro path.